The generated SSZ decode code for SszWitnessHeader is cluttered and hard to review. It decodes each byte list into a throwaway local with an awkward name such as bytesValue_lastBytes, then assigns that local to the field, with stray runs of blank lines in between. Maintainers want the output tidy and readable, like the other codecs being tidied, while decoding behaves exactly as it does now.

Today the single-container Decode for SszWitnessHeader calls SszCodecHelpers.DecodeSszByteList with the 1024 limit and the "SszWitnessHeader"/"Bytes" labels. It stores the result in a local bytesValue and then copies it into container.Bytes. The array decoder does the same inside its offset loop, with three blank lines between the call and the assignment to result[index].Bytes. After the loop it repeats the pattern for the last item under the name bytesValue_lastBytes. The locals add nothing: no validation or transformation happens between the call and the store, so the result can go straight into the field.

I fold each call directly into the assignment. I keep the arguments, limits, slice bounds and the order of offset bookkeeping (currentOffset, index, nextOffsetValueIndex) as they are, so behavior is the same and lengths above 1024 are still rejected. Sibling codecs get the same cleanup: SszWitnessState builds the WitnessNode inline, and the request types rename ret_ and field0 to descriptive names. Since this code is probably emitted by a generator, the templates likely need the matching change, or the clutter will come back; that still needs a look. Tests should check that round-trip decoding of single and multi-item payloads gives identical bytes, and that a last item over the 1024 limit still throws.